With the /U option the program keeps its configuration in the file beside the program, but user settings are still written to and read from the per-user user.config. Settings then never land in the file the program actually uses, and import and export, which copy that file, miss them. Settings should follow whichever configuration file is in use.

Today SettingsFile.FilePath is a getter that always asks ConfigurationManager for the PerUserRoamingAndLocal configuration and returns its FilePath. Form1 decides which configuration to open. Its else branch opens that same per-user file, but the other branch, the /U case, opens the file beside the program. So in /U mode the provider loads and saves the userSettings section in a different file from Form1.configuration. The bug is that there are two independent answers to "which file", and only Form1 knows the right one.

I'll make FilePath a public static field. It keeps the per-user path as its initial value so nothing breaks if it is never assigned. Form1 assigns configuration.FilePath right after opening the configuration, whichever branch ran. The alternative, having the provider reparse the command line or reach into Form1, would duplicate the /U logic. The class summary has to change to say the file is the one Form1 opens.

The main risk is ordering. If anything touches Properties.Settings before Form1 runs that assignment, the first read would come from the per-user file. I still need to check where Settings is first used relative to that point in Form1. A test should run with /U, save a setting, and confirm it is in the file beside the program and appears in an export. Without /U, behaviour should stay the same.